Code that checks what a probed file is refers to the probe's kind under different type names in different places (VideoKind in some, SourceKind in others). These must agree so the project builds and every "is this a video" check means the same thing.

Here the one-click basic path probes each file with engine.ProbeAsync and throws an IOException asking for an SDR video if info.Kind is not the video value, if info.Hdr is set, or if info.Duration is not positive. The check compares against VideoKind.Video. The session import and visual-card code also use VideoKind, while the cost estimate compares against SourceKind.Video. I am unifying every caller on one MediaKind type, so the VideoKind and SourceKind references have to move to it.

I keep this edit to the type name only. The condition, its order and the message text stay as they are, and so does the 500-second rule for recognised files under the non-flexible duration policy. Other callers need the same rename, and session import also now passes the probe info as a one-element collection. Any remaining use of the old enum names across the project still needs a search. A test should confirm that a non-video or HDR probe result is still refused with the same IOException.